In the cmdlet that builds a CRM EntityReference, the private field behind the ReferenceName parameter has a name that does not match the parameter it stores. This makes the code harder to read and maintain. The field should be named after its parameter. Cmdlet behaviour and output must not change.

The cmdlet stores three inputs in private fields: entityname, m_EntityReferenceID, and the backing field for the ReferenceName parameter, which is called m_ReferenceValue. That field is used in two places. The property reads and writes it, and ProcessRecord copies it into r.Name after the EntityReference is built from entityname and a Guid parsed from m_EntityReferenceID. The name "Value" suggests something other than the reference's display name, and it breaks the m_<PropertyName> pattern that m_EntityReferenceID follows. So I'm renaming the field to m_ReferenceName. I'm leaving entityname alone to keep this change small.

This is a pure rename of a private field. The public ReferenceName property, its attributes and the cmdlet's output all stay as they are. I only need to make sure every use of the field inside the class is updated so it compiles. Nothing outside can reach a private field, so no other file should need changes. A test that passes ReferenceName and checks that the output's Name matches is enough to confirm nothing moved.